The flags in the points attribute wrapper read the opposite of what they mean. The field named as if it "enables the setter" actually makes the setter throw the "取得専用です。設定できません。" error whenever it is true. The local named "isDifference" is true when the new points equal the current ones. Anyone reading or changing this class is likely to invert the logic by mistake. I want these names to say what the values really mean, with no change in behaviour: the same reads, the same writes, the same read-only errors and the same early return when the points are unchanged.

In PropertyAttributePoints, mEnableSetAccessor is set to true by the parameterless constructor and by the constructor that takes an XDW_POINT array. The string and object constructors set it to false only while they assign through Any, then restore it to true in a finally block. In the Value setter, a true flag leads to the DocuWorksException that says the attribute is read-only. The same exception is thrown when there is a parent annotation whose type is not STRAIGHTLINE. So true means "read-only", and the current name says the reverse. I plan to rename the field to mReadOnly and change every assignment and the throw condition to use it. The same inversion exists in the equality check. isDifference starts as true, drops to false on the first X or Y mismatch, and a true value triggers the early return. In practice it means "same", so I am renaming it to isSame.

I am renaming rather than flipping the stored values. A flip would need every assignment and the condition negated together, and that risks a behavioural slip in the finally blocks. A rename leaves the logic byte-for-byte the same. The same naming cleanup is happening in the attribute-string dispatcher, where allow_get_value becomes isInt and allow_set_value becomes isSet. Other classes probably use the same "enable set accessor" pattern and are worth a look, but they are not required here.

Tests should pin down the unchanged behaviour. Setting Value on an instance built from an array, or with no arguments, still throws the read-only error. Construction from a string or an object still succeeds, and the flag returns to read-only afterward, even if the Any assignment throws. Assigning points equal in length and in every X and Y still returns early, and that check appears to come before the read-only check.